The palette flag builder in the workspace query code decides on the "internal" and "api" flags through a helper called jqx, and that name says nothing about what it checks. Give it a descriptive name so the Access and QueryType checks read plainly, with flag behaviour unchanged.

Right now the "internal" flag is added when jqx(enumOf, "Access", "Internal") is true, and the "api" flag when jqx(enumOf, "QueryType", "API") is true. From how it is called, jqx probably checks that a named enum property, looked up through enumOf, equals a given value. The name gives a reader no hint of that, so every call site forces a trip to the definition. I'm renaming it to enumPropertyIs, which reads as a condition at the call site. I'm not inlining the comparison at each use, because the lookup through enumOf is better kept in one place.

This is a rename only. The arguments, the flag ids, labels and descriptions all stay the same. The helper's definition and any other callers in the project still need a look and must be renamed too, or the build breaks. No new test is needed. Existing tests that cover the internal and api flags should still pass without edits.